The block that fills the filter parameters from the image instance has explicit casts that do nothing and make it harder to read. I want it tidied so it reads plainly, with every value passed to the filter left exactly as it is now.

Right now the code sets NXDimSize and NYDimSize from inst.Width and inst.Height with an explicit (Int32) cast. It sets FPixelSizeX, FPixelSizeY and FSliceThickness from Convert.ToSingle of PixelSpacing entries, then wraps each in a (Double) cast. The float-to-double casts are redundant, because C# widens a float to a double implicitly. The Int32 casts are redundant only if Width and Height are already Int32, or a type that widens to it implicitly. I still need to check their declared types. If either one is uint or long, taking away the cast breaks the build, and the cast has to stay.

I am keeping Convert.ToSingle rather than switching to Convert.ToDouble. Switching would change the precision of the stored pixel sizes, and this is only meant as a readability cleanup. The implicit widening yields the same double value the explicit cast did. For the same reason I leave the slice-thickness source as it is. A test should confirm that the dimension and spacing fields come out bit-for-bit the same for a sample instance, including non-integral spacing values.